The dictionary screen ignores the background skin the player has equipped in the store. Its SetCurrentBackGround method is empty, and the screen never applies a skin when it opens. The dictionary should show the player's chosen background when it opens, as the store's equip promises.

Today DictionaryManagerUI registers itself with GameManager and loads dictionarySkins from DataProvider during setup, but it never uses them. SetCurrentBackGround has an empty body, so the backgroundSkin Image keeps whatever sprite the scene was built with. The store's background panel saves the chosen index through PlayerManager and then raises WowEvents.OnBackGroundChanged. That event probably ends up calling this method, so both opening the screen and changing skin do nothing visible.

I'll fill SetCurrentBackGround so it sets the backgroundSkin Image's sprite to dictionarySkins at the index from GameManager's playerManager.GetCurrentBackGroundSkinIndex(). I'll call it right after dictionarySkins is loaded, so the screen is correct when it opens. It must not run before that load, or the list would be empty.

Edge cases: the index must stay within the dictionary skin list, which means the dictionary skins need to line up one-to-one with the store's BG skins. I should check that, and also check that playerManager is set on GameManager before this screen wakes. A test should equip a non-default skin in the store, open the dictionary, and confirm the matching sprite shows.